Three of the biquad coefficient setups (the notch, the peaking and the one with b0 = alpha and b1 = 0, probably band-pass) compute alpha with an explicit double cast wrapped around the whole float bandwidth expression before handing it to System.Math.Sinh. The cast does nothing and only adds parentheses to an already dense formula, which makes the three lines harder to read and compare with the textbook alpha formula. Please tidy these lines so they read cleanly. The computed coefficients and the filter's sound must stay exactly the same.

In each of the three setup methods, alpha is Mathf.Sin(w0) multiplied by the float-cast result of System.Math.Sinh. The argument to Sinh is Mathf.Log(2.0f) / 2.0f * mCurrentBw * w0 / Mathf.Sin(w0). It is evaluated entirely in float and then wrapped in (double)( ... ). Sinh takes a double, and C# widens a float to double implicitly. So the inner cast changes nothing: the expression is computed in float either way and widened just once at the call. All it adds is another pair of parentheses in a line that is already hard to check against the formula.

I drop only the inner (double) and its parentheses. I keep the outer (float) cast, because Sinh returns a double and alpha is a float, so that narrowing cast is required. I considered rewriting the expression so it is computed in double, which would be a real precision change. I leave that out. The goal is readability with bit-identical results, and any numeric change would need its own decision. I apply the same edit to all three methods so they stay textually parallel.

Edge cases do not change. When mCurrentFreq is 0, w0 is 0, Sin(w0) is 0 and the division is undefined, as the existing comment says. That behaviour comes from the float expression, which I am not touching. Nothing else needs to change, since the calls resolve to the same Sinh overload with the same argument value. To pin this down, a test should compute the coefficients for the three filter types over several frequency, bandwidth and gain values, including gain 0 for peaking. It should then check they are exactly equal to values recorded from the current code.